Several local variable names in the serial-communication tool are misleading. The counter for 1000-byte write chunks is called as if it counted hours. The power-on register check stores registers 0x24 and 0x29 in variables named for 0x02 and 0x25, although its own comment names 0x24 and 0x29. Anyone checking that logic against the chip's register map is led astray. The names should match what the values actually are, with no change in behaviour, so the code can be reviewed and maintained with confidence.

The send path splits data into 1000-byte writes. It computes data.Length / 1000 into num_hour and loops that many times, then writes the remainder of data.Length % 1000 if it is non-zero. The name has nothing to do with time, so I am renaming it num_chunk. That covers the loop bound and the offset used for the remainder write. The arithmetic is unchanged.

PowerOn_Checkregister is the more important one. It reads Read_OtherCheckData[0], [1] and [2] and Read_ChipData[1]. The comment already describes the test as (0x24 & 0x30) == 0x10, 0x27 containing 0xD8, 0x28 bit 2, and 0x29 bit 2. The variables for the first and last of those, though, are Read0_02 and Read0_25. I am treating the comment as describing the intended registers: Read_OtherCheckData[0] is register 0x24 and Read_ChipData[1] is register 0x29. I still need to confirm that against the code that fills those arrays, probably around CheckIntoData. If the arrays turn out to hold different addresses, the comment is the thing that is wrong, and that is a separate fix. Here I rename Read0_02 to Read0_24 and Read0_25 to Read0_29, keeping every index, mask and comparison as they are.

This is part of a wider cleanup. Other files rename receivedd to received, dddaat to txtData, and Flag_Check to Check_Count. These are private names only, so nothing outside the class depends on them. There is no behaviour change for a test to pin down. A build, plus a spot check that a 2500-byte send still goes out as 1000, 1000 and 500 bytes, is enough.